The trading library's `HistoryPeriod` enum now uses short, MetaTrader-style member names (M1, M5, M15, M30, H1, H4, D1, W1, MN). The chart page view model still refers to the old spelled-out names, such as FIVE_MIN and SIXTY_MIN, so it no longer builds against the library. The chart page should compile again and behave as it does now. It should open on the five-minute period by default, and the period picker should offer M1 through MN, with each label setting the matching period.

`ChartPageViewModel` sets `_period` to `HistoryPeriod.FIVE_MIN` in its constructor. `DoSelectPeriod` builds an `ActionSheetConfig` with nine entries, labelled "M1" through "MN". Each entry sets `Period` to a spelled-out member: ONE_MIN, FIVE_MIN, FIFTEEN_MIN, THIRTY_MIN, SIXTY_MIN, FOUR_HS, DAILY, WEEKLY, MONTHLY. The enum now exposes the short names, and other screens are moving to `HistoryPeriod.M5`, `HistoryPeriod.MN`, and M1/W1 comparisons in indicator code. So this file is simply out of step with the enum.

The fix is a rename only. The default becomes `HistoryPeriod.M5`, and each action-sheet lambda points at the member whose name matches its label. That makes the label-to-value mapping obvious at a glance. I considered adding a lookup or an extension to turn the label text into a period. I'm not doing it: it adds a second source of truth, and the explicit lambdas are short and readable. I'll keep the labels, the order, the null third argument and the `UserDialogService.ActionSheet` call as they are.

The main risk is pairing a label with the wrong member. SIXTY_MIN becomes H1, FOUR_HS becomes H4, and MONTHLY becomes MN, not MN1, because the rounding code elsewhere now uses `MN`. Anything that persists the period, perhaps around `_saveTime`, or switches on it probably needs a look for leftover old names. A test should check that a new view model starts on M5 and that each picker label sets the matching period.